The generated Postgres script names each table's primary key constraint using a sequence that it always looks up in the public schema. This happens even when tables are generated into another schema. Scripts for a non-public schema therefore depend on a sequence outside that schema. The sequence should be looked up in the configured schema instead.

For every table, the generator emits an execute statement that adds a constraint named "pk_<prefix>_" plus a value drawn from nextval on "pk_<prefix>_constraint_seq". The table itself is addressed through _properties.schema, but the nextval reference hard-codes "public". So when someone targets a schema other than public, the alter table works on their schema while the name counter is pulled from public. That breaks when the sequence only exists in the target schema, and it couples separate schemas to one shared counter. The fix is to build the regclass literal from _properties.schema in the same way the table name is built, keeping the double-quote escaping inside the single-quoted nextval argument.

The comment says the sequence must exist before the script runs. Whatever creates that sequence probably also assumes public, so I still need to check it and move it to the configured schema as well. A test should generate a table with a non-public schema and assert that both the table reference and the nextval reference use that schema. It should also check that output for the public schema is unchanged.